When the device answers very quickly, a transfer can start and finish before the observers are ever told that it is running. A method that reads a parameter and waits for its transfer to go from running to done then misses the running state and sits out its full timeout. With a simulated device that answers at once, EnsureServiceCodeIsSet should fail promptly with its "Download aborted…" message, and do so again on a second run. The observers must always see a transfer as running before its result replaces that state, however fast the device responds.

Today, enqueuing a job clears CommValid and CommError, sets CommRunning through ChangeFlags, and puts the parameter, data and callback on m_Jobs. The communication thread dequeues it, marks itself busy and does the transfer at once. The flag changes go through the attribute computation's update queue, so whether the observers ever hear of CommRunning depends on the compute thread running a cycle before the transfer's result clears the flag again. With a response time of zero, the result usually wins. The method's read then never sees "running", and the test comment says such a read waits out its ten seconds.

The cause is that nothing orders the transfer after the compute cycle that informs the observers. I could add a fixed delay before each transfer, or make the method's read accept a missing running state. A delay only narrows the race and slows every transfer, and loosening the read changes the method's semantics. Instead I number each job under the m_Jobs lock. In the same step I post an action through AttributeComputationProdCons.AfterObserversInformed. The compute thread runs that action at the start of its next cycle, after the computation that told the observers about the updates queued before it. The action records the number in m_PassedOn with Math.Max and pulses m_Jobs. After dequeuing, the communication thread waits on m_Jobs until m_PassedOn reaches the job's number. Enqueuing the job and posting its action under one lock keeps the numbers in the same order as the flag updates already queued.

Several edge cases need care. Stop must not hang on that wait, so it pulses m_Jobs under the lock and the wait loop also checks m_Stop. The idle property is the dangerous one. If the compute thread itself polls it while waiting for the jobs to drain, it runs no cycle, so no action fires and both threads stall. When the caller is the compute thread, I pass on everything up to m_JobNumber before answering. That is sound because the caller is the thread that would have run those actions anyway. Since this jumps ahead, later callbacks may carry smaller numbers, and Math.Max keeps m_PassedOn from moving backwards. The initial reads are enqueued from the communication thread, so that thread now depends on the compute thread making progress. Probably that holds, but the start-up order still needs a look.

On the compute side, the update queue has to accept a one-element entry holding the action. Consuming it stores the action and signals the compute thread. Actions stored in one cycle run at the start of the following one and are then cleared. The compute side also needs an IsComputeThread property for the idle check.

The test should run the service with ResponseTime set to 0 and run EnsureServiceCodeIsSet twice. Each run must return FAILED in well under the timeout, under five seconds, and post a message starting with "Download aborted. The device must be in serviceunlock mode". The second run checks that the numbering and waiting still work once jobs have already been passed on.